Several migration classes still use vague local names such as obj, val, value2, dictionary and rowHeight1, which hide what each value holds. Give these locals names that say what they contain, so the conversion code reads clearly and is easier to maintain. Behaviour must not change.

In this duration operation, when the Duration value node's InnerXml contains a Binding, the code reads the Object and the Field from the PropertyBinding under Duration/Binding/Source. It then passes both into ValueTokenHelper.BindingValues to build a variable value token. The local that holds the object value is called obj, which says nothing next to field. I'll rename it to bindingObject so it matches the Object member it fills. The sibling operation that handles a Variable target uses the same obj pattern, so it gets the same name. Other files get the same kind of rename, for example objectType, seriesName, enumIndex and headerHeight.

This is a rename only. No XPath, condition or call changes. The main risk is a missed reference, and the compiler will catch that. Existing tests for bound and unbound durations should keep passing unchanged. A test that checks a bound Duration still produces the same variable token would be enough to pin this down.